The texture-loading code in Graveyard, covering the mine wait and active icons, the badges and the titles, wraps each Resources.Load result in a redundant double cast, with a hard cast followed by "as Texture2D". The cast is noisy, and it contradicts itself. If an asset is not a Texture2D, the hard cast throws before the "as" can yield null. The loads should read cleanly and behave the same way for every texture array.

Each of the four loops builds a resource path from GameGlobal.g_GraveyardPath and loads it with Resources.Load. The result goes into m_MineNotActivity, m_MineActivity, m_BadgeTexture or m_titleeTexture. In each case the expression is "(Texture2D)Resources.Load(s) as Texture2D". The explicit cast runs first. If the loaded object is some other type, it throws InvalidCastException, so the trailing "as" never adds anything. If the path is missing, Load returns null, and both casts pass null through. The combination is redundant, and it suggests the author wasn't sure which semantics they wanted. I'm keeping the "as Texture2D" form rather than the hard cast. A wrong-typed asset then becomes a null entry, the same outcome as a missing file, which fits how these arrays are probably consumed. A generic Resources.Load<Texture2D> would also work, but I'm keeping this edit minimal and consistent across all four sites.

Paths, loop bounds and indexing stay exactly as they are. Only the cast expression changes, so for any asset that really is a Texture2D the behaviour is identical. The one difference is the wrong-type case, which now yields null instead of throwing. Code that reads these arrays probably still needs a look for null handling, though a missing asset already produced null before. A test should check that every slot in the four arrays loads a non-null Texture2D for the shipped assets.